The business class that partitions and uploads the encrypted files is hard to read, and some of it misleads. A variable named as if it holds Base64 actually holds a hex hash. Part-file names are built with format calls that produce fixed text. Service calls go through casts that add nothing. Types are written with their full namespaces throughout, and there are leftover null-conditionals and manual stream cleanup. I want this file tidied so it says what it does. The part-file names, the hash sent to the server and the service responses must stay exactly the same.

This file mostly works. The trouble is that several spots say something different from what they do, and I want them to match before anyone builds on them. The clearest case is `hashArquivoBase64`. In both upload paths it is filled from `BOUtil.ConverteParaHexa(BOUtil.GerarHashArquivo(...))` and then copied into `request.HashCode`. The value is hex, so I am renaming it `hashArquivoHexa` in both methods. That is purely a name change, and the string sent to the server does not change.

The part-file naming needs a close reading. For the single-part case the code runs `string.Format("_PART.{0:000}-", "001") + "001"`. The argument is a string, so the `000` specifier has no effect and the result is the fixed text `_PART.001-001`. I will write that literal directly. In the split loop, `i3digits` is already a string padded to three digits, so putting it into `"_PART.{0:000}-"` gives `"_PART." + i3digits + "-"`. The suffix `string.Format("{0:000}", arrSize)` stays as it is. The `(int)` cast on `i + 1` probably adds nothing if `i` is an int, and I need to confirm that before I drop it. Any change to these names would break how the parts are matched up, so the output must be identical byte for byte.

After the loop there are explicit `fs.Close()` and `fs.Dispose()` calls. I only want to remove them if `fs` is opened in a `using` that covers the loop; I have to check that before deleting them. If the stream turns out not to be in a `using`, I will wrap it in one instead of just dropping the calls. Another file has the same redundant pair inside a `using` in `BuscaCertificado`, and that is being cleaned up as well.

The service calls `((ITransferService)client).ConsultaEnvio`, `ConsultaCondicaoArquivo` and `DownloadFile` go through a cast. In `ConsultaEnvio` the variable is declared as `TransferServiceClient`. Generated WCF proxies usually expose the contract methods publicly, so the cast can probably go. I will confirm that for each variable's declared type. Where the declared type is the interface already, the cast is a no-op anyway. In the same method, `resp` is created with `new ConsultaEnvioResponse()` and then overwritten immediately, so I will assign the call result directly. In the update download, `retorno` is already checked for null with an early `return false`. That makes the later `retorno?.HashCode` and `retorno?.Versao` redundant, and plain member access is clearer.

The fully qualified names `SYMELIX.FENVODEX.TransmissorTelecom.FileTransfer.ConsultaCondicaoResponse`, `TOArquivoTransferido`, `System.Globalization.CultureInfo` and `DateTimeStyles` can be shortened. `CultureInfo.CurrentCulture` is already used unqualified here, so the globalization import probably exists. For the FileTransfer namespace I need to make sure it is imported, since `RemoteFileInfo` and `ConsultaEnvioRequest` appear unqualified and probably come from it. The public signature `ConsultaCondicaoArquivo` keeps the same return type, only written shorter. The service-layer wrapper that forwards to it gets the same shortening, so both sides still agree. I am also removing the extra parentheses in `while ((tentativa) <= 10)`. The loop bound stays the same.

For checks, a test should confirm three things. First, partitioning a small file gives exactly `name_PART.001-001`. Second, a multi-part split gives the names `_PART.001-NNN` through `_PART.NNN-NNN` with the same padding as before. Third, the hash in `request.HashCode` is the same hex string for a known file. Beyond that, the project should build with no new ambiguity between the proxy types and local types now that the namespaces are dropped.